The Scheme Manager window's code-behind is hard to follow because several event handlers and one button field have meaningless or misspelled names. There are generic designer names like MenuItem_Click, MenuItem_Click_1, MenuItem_Click_2, MenuItem_Click_3 and Button_Click, plus typos like "FIndIncorrectConnectors" and "Eqipment". Reading the context-menu and button wiring gives no hint of what each item does, so every change means hunting through handler bodies. I want each of these handlers and the duplicate-connectors button renamed to say what it does. Behaviour must stay exactly the same: same menu order, same captions, same actions.

The window builds its UI in code. The equipment grid's context menu is assembled by NewContextMenu from a list of handlers. Three of them are MenuItem_Click_3, MenuItem_Click and MenuItem_Click_1, and they sit among descriptive ones like GoTo_Click and ShowModel_Click. The cable grid's menu ends with MenuItem_Click_2. The project-attributes button is wired to Button_Click. The button that finds duplicate connectors is stored in FIndIncorrectConnectors_BTN, with a capital I typo, and so is its handler. BeginningEdit on the equipment grid goes to EqipmentDatagrid_Update.

Reading the handler bodies and their comments tells me what each one really does. MenuItem_Click_3 opens rack properties through Racks.ChangeRackProperties for the selected item when it is a Rack. MenuItem_Click selects in the drawing every block of the selected rows. MenuItem_Click_1 and MenuItem_Click_2 each show a color legend dialog, one from the equipment menu and one from the cable menu. Button_Click opens a file dialog for the parameters database of another project. The new names follow from that: RackProperties_Click, SelectInDrawing_Click, EquipmentColorLegend_Click, CableColorLegend_Click and SelectProjectAttributesFile_Click. The typos become FindIncorrectConnectors_BTN, FindIncorrectConnectors_BTN_Click and EquipmentDatagrid_Update.

I want a pure rename with no restructuring. NewContextMenu probably assigns handlers to items by position. So I keep every argument in the same slot and only swap the identifier. If the order moved, captions and actions would silently come apart. I also don't touch the caption strings passed to Captions. The "Find duplicate connectors" caption stays, paired with the renamed field.

The button field's declaration and its wiring sit in the same partial-class file, but the renames still have to land together. That means the field declaration, its NewButton construction, its use in NewPage for the cable tab, and its entry in the Captions tuple list. Each handler is also defined in a different file from the one that wires it. A rename done in only one place fails at compile time, which is a helpful guard. One thing still needs a look: whether any XAML or other code refers to these names by string, for example in a Click attribute or through reflection, because the compiler would not catch that. The old MenuItem_Click_N names suggest they may once have come from XAML. I should search the whole project for each old name before finishing.

There are a few edge cases. FIndIncorrectConnectors_BTN is internal, so another class in the assembly could reference it. A project-wide search covers that as well. Handler signatures don't change, so the delegate conversions in NewButton, NewContextMenu and the BeginningEdit subscription stay valid.

For testing, there is no logic to assert. The main check is that the project builds. After that, a manual or UI-level test should open both context menus and confirm each entry still triggers the same action as before. Rack properties should open only for Rack rows, and both color legends should still appear. The project-attributes button should still open the file picker, and the duplicate-connectors button should still run the same search. If there is a UI-automation test, pinning the menu item count and order against the captions would guard against accidental reordering in later edits.